The model's enums have been renamed, but this web service helper still uses the old members. It searches the Articles space for autocomplete and walks the page tree by ContentType.Page, so it no longer builds against the renamed model. Autocomplete suggestions should come from the wiki space, and the page-tree JSON should list wiki articles and their children under the new names. This keeps the helper in step with the rest of the UI that is moving over to the same names.

Right now AutoComplete asks ContentManager.GetSearchCloud for tags in Space.Articles. The tree-building code calls GetChildren with ContentType.Page, both for the root's children and for each item's blnHasChildren check. The model now names these values Space.Wiki and ContentType.Article. The other pages are switching the same way: Page becomes Article, BlogPost becomes Post, and Modify becomes Write. So this file has to follow or it breaks the build. I rename in place and do not add aliases or a mapping layer. The rest of the code already uses the new names directly, and keeping old names alive would only split the vocabulary.

Behaviour should stay the same if Space.Wiki covers what Space.Articles did and ContentType.Article keeps the flag value Page had. I still need to confirm both in the enum definitions, because Space.Articles becoming Space.Wiki is a change of word, not a simple suffix fix. All three GetChildren call sites must switch together. Otherwise the root level and the "has children" check would disagree, and nodes could show expanders with nothing under them. A test should check that the autocomplete JSON returns the wiki tags for a prefix and respects limit. It should also check that the tree JSON lists article children with the right text and link and flags children correctly. I should also search the project for any leftover ContentType.Page or Space.Articles.